The paragraph-format cache class has an unclear name, c_H5A, that says nothing about its job. It is the cache of paragraph format changes that get recorded as revisions when EnableRevision is on, and it is used across ParagraphFormat, the readers, writers and mappers. Give it a descriptive name so the code reads plainly. Behaviour must not change.

ParagraphFormat keeps a private paraProps field of type c_H5A. It exposes that field through c_NF0 and builds it lazily in EnsureParaProps. If c_VT2 is null, it creates a fresh cache and adopts that cache's c_CUW as c_VT2. Otherwise it creates a cache and attaches the existing c_VT2 through Papx.c_NY2, so reads and writes share one record set. The class's own doc comment already calls it a paragraph format cache, so I'll name it ParagraphFormatCache. That is a pure type rename, and the construction order and sharing logic stay exactly as they are. I'll also update the EnsureParaProps summary, which names the type.

A type rename has to be done everywhere at once or nothing compiles. That means the class declaration, its constructors, and its Parent field and property. It also means every reference: the reader interfaces, the piece-property fields, ListFormatConverter, DocTableRowConverter, ParagraphFormatMapper, style copying, and the writer's c_PL8. Several members are themselves called c_H5A, for example the c_H5A property on the writer and reader interfaces. Those are member names, not the type, so I'll leave them alone to keep the change narrow. The compiler is the main check here. The existing tests on paragraph formatting and revisions should pass unchanged.